When the search options drop-downs are refreshed, for example after a late configuration answer arrives while the search screen is open, every row is appended again. The facility and network lists then show duplicates. They also keep the old option set instead of the new configuration's. A refresh should redraw each list once, from current settings.

Right now RefreshDropDowns inflates rows into mFacilitiesList, mNetworkList and the other containers through BuildViewList. BuildViewList appends a view per item and never clears the layout, which its own comment admits. So each call adds a full second copy of the rows. RefreshDropDowns also reuses the existing mSearchController. That controller was built from the preferences as they stood earlier, so a new network configuration in mPrefs (say, a different number of facilities) never reaches the lists. I'll clear the layout with RemoveAllViews just before BuildViewList's row loop, before inflating. That covers every category at once, so I don't have to remember to clear at each call site.

I'll also rebuild mSearchController in RefreshDropDowns from mPrefs and App.Configuration.GeolocationKey so it reads the fresh configuration. One thing still needs a look: anything else that holds the old controller or its selection state. The test should boot the app, run a search so search shows over a map, then deliver a configuration with fewer facilities. It should assert that the facility list holds exactly the new count, not the old one and not a doubled one.